When an output is selected in the output configuration control, the monitor's left and top position boxes do not show that monitor's stored position on the wall. The values should appear as soon as the control gets its output, in the physical view's current unit of measurement, so users can see and edit accurate positions.

The constructor currently wires up the bezel adjustment timer and sets its interval to 100 ms. Nothing fills MonitorLeftPositionDoubleBox and MonitorTopPositionDoubleBox from the bound OutputConfig. The monitor's position is stored in millimetres (LeftPositionOnWallInMm, TopPositionOnWallInMm), but the boxes should show it in PhysicalViewUnitMeasurement. A plain binding therefore won't work without a converter that knows the current unit.

I'll hook DataContextChanged in the constructor and call a small helper that converts both values with UnitMeasurementHelper.ConvertToUnitMeasurement from Millimeter to PhysicalViewUnitMeasurement. The helper must skip the update when DataContext isn't an OutputConfig or MonitorConfig is null, for example when a DataContext is cleared. When the unit changes later, the boxes probably also need a refresh; that path still needs a look. A test should set an OutputConfig with known mm positions, switch between millimetre and another unit, and confirm the boxes show the converted values. It should also confirm a null MonitorConfig leaves the boxes alone and does not throw.